The MBox writer code has some clutter that makes it hard to read and maintain. The file-opening path casts values to types they already have: the path is cast to string, and the file access value is cast through the fully qualified enum back to itself. The binary write helper allocates a StringBuilder it never uses, and its parameter name suggests it holds the whole EML when it really holds the "From " separator line. This is a cleanup task. Output bytes, open modes and error handling must not change, and the code should say plainly what it does.

When an archive is opened, the code calls FilePathCreation.CreateFile with (string)sPath. It picks OpenAlways for Append and CreateAlways otherwise. It reads GetLastWin32Error straight after the call, then wraps the handle in a FileStream using (FileAccess)System.IO.FileAccess.Write and seeks to the end in Append mode. Both casts do nothing. sPath is probably already a string, and the FileAccess cast converts a value to the same enum. Removing them changes no behaviour. It does keep the native call the last thing before GetLastWin32Error, which the nearby comment depends on. I still need to confirm that sPath is declared as a string and that no other FileAccess type is in scope that would make the short name ambiguous.

WriteBinary creates a local StringBuilder named str and never uses it. It is a wasted allocation on every message written and confuses readers. Its second parameter is named sEML, but the method writes it as UTF-8 bytes followed by Environment.NewLine and then goes on to read lines. That makes this parameter the separator or "From " line, not the message body. Renaming it to sFromLine says what it is. I'll keep the signature types and the NoInlining attribute as they are, so callers don't change. The rename is positional, so call sites need no edits unless something passes it by name. That is worth a quick search.

I'm not changing the Create/Append branching, even though the two FileStream constructions are identical and could be merged. Leaving it alone keeps this change purely cosmetic and easy to review. The related renames in the other file, such as LM1 to draftCount and mbotfilepath1 to mailBoxFilePath, follow the same goal of readable names.

A test should check that an archive written in Create mode and one extended in Append mode have the same bytes as before. That means each message is preceded by its From line, a newline follows it, and appended data lands after the existing end. It should also check that an invalid handle still logs the path-too-long error.